After the garage tip closes, its click handler stays attached to the top bar's Tips button, so the next click still reaches the dead tip. Once the tip is gone, the Tips button should behave normally: open the first-purchase panel and mark its top-bar button as chosen.

GarageTip adds its OnClick to targetButton._button.onClick, and OnClick destroys the tip's game object. Nothing takes that listener off again. After the tip is destroyed, the UnityEvent still holds a delegate bound to the destroyed component, so a later click runs OnClick on a dead object. That probably throws or breaks the click, and the button's own handling never completes. The fix is to unsubscribe in OnDestroy by removing OnClick from the same onClick event. This ties the subscription to the tip's lifetime and covers every way the tip can go away, not only through its own OnClick. I prefer this to a "this == null" guard inside OnClick, which would leave stale listeners piling up on the button.

The test builds the TopBar, attaches a tip to the "TipButton", clicks once, and checks after a frame that the tip is gone. It then clicks again and checks two things: the top widget is a FirstPurchaseW, and bar.firstPuechaseButton.choosed is true.